Several local variables across the mod have names that say something different from what they hold. In the milestone perks, the meat skill bonus is called `perk`, and the looked-up active status effect is called `has`. Similar mismatches sit in the drink buffs, the food HUD and the favourite-food counter. These names mislead anyone reading or changing the code. They should be renamed to say what they hold, with no change in behaviour.

In the milestone perks, the meat block reads `milestoneTier2MeatSkill` into a local named `perk` and writes it into both skill modifiers, for Swords and for Axes. That value is a skill-level bonus, not a perk, and the comment below it already speaks of "(1 + PerkValue)" for a different kind of value. Reusing the word invites confusion. `skillBonus` says what it is. In the status-effect sync, `has` holds the result of `seman.GetStatusEffect(hash)`, which is the player's active instance found by the template's hash. The comment above it already calls it "the player's active effect", so `active` fits. It also reads naturally in `active is SE_Stats existing`.

This is a rename only. The null checks, the three branches (add, remove, refresh) and the pattern match all keep the same conditions. The case where the effect is present but is not an SE_Stats still falls through untouched. No test should change its result. The existing tests around qualification toggling and config-driven skill modifiers should pass as they do now. Other files need the same treatment: `regenLevel` in the drink buffs, `decay` (which is really noDecay), `bg`, `itemHash`, and the `second` and `duplicatedSecond` pair in `FavouriteOf`, whose doc comment also needs its wording about "second" removed.